The "seconds lived" achievement (Vulcan) keeps counting after the wizard falls, so it grows for as long as the end-of-battle page stays open. That inflates the stat. It should stop at the moment of the fall, in both normal and challenge modes.

In this per-second handler of Stage, normal and challenge modes call Normal or Challenge with the elapsed second. Each then writes that second into achievement slot 4 of CurrentGameHistory with SetAchivementValue. Nothing checks whether the battle has already ended, so while the end page is shown and the clock keeps ticking, the value keeps climbing past the fall. GamePlace.endTime looks like the marker for this: a negative value seems to mean the battle is still running. Guarding only the achievement write with endTime < 0 stops the stat at the fall. Normal and Challenge still run as before. I'd rather not stop the whole handler, because those calls may still need to run after the end. Training mode doesn't write this value, so it needs nothing.

A test should finish a battle, wait a couple of seconds on the end page, and then check that the ACHI_VULCAN value is no greater than GamePlace.endTime. I assume ACHI_VULCAN is index 4, but that still needs a look.